When the application is started from a directory other than the one holding its executable, for example through a shortcut with a different start folder, it cannot find its add-in DLLs. Both the killer add-in and the navigation page add-ins fail to load. Add-ins should be found next to the executable regardless of how the program is launched.

Right now both add-in loaders build the DLL path with Path.Combine over Directory.GetCurrentDirectory(). That covers strDLLAddIn for pIKillerAddIn and ZENVIRIO_ADDIN_DLL for the navigation page add-ins. The working directory is whatever the launcher chose, so from a shortcut or a command prompt elsewhere, Assembly.LoadFile gets a path where no DLL exists. The existing comment already admits this, and it contradicts the earlier note that loading "defaults to the MainForm executable directory where the DLL's are placed". I'll anchor both paths on AppDomain.CurrentDomain.BaseDirectory, which is the folder the application was loaded from. Application.StartupPath would also work, but BaseDirectory carries no WinForms dependency and is stable for the process.

Both call sites need the same change so the two kinds of add-in follow one rule, and the comments should be updated to match. The no-host case (_IKillerAddInHost null) and the guard that only loads navigation add-ins when both lists are empty stay as they are. Other places that resolve files against the working directory probably need a look too. A test should start the app with a working directory different from the executable folder and check that both kinds of add-in load.